When opening the database connection fails or is cancelled, in either the synchronous or the asynchronous Connect, the migrator keeps the half-created connection. Every later Connect attempt then fails with "already created". A failed open should leave the migrator clean so that connecting can simply be retried.

Both connect paths assign a new SqlConnection to the `connection` field, hook up `ConnectionInfoMessage` and `OnConnectionStateChange`, and then call Open or OpenAsync. If that call throws, whether from a bad server, a timeout or the cancellation token, the field still holds the unopened connection with its handlers attached. The existing comment in the async path says that any later Connect then throws "already created". The sync path has the same flaw without the comment.

I'll wrap each open in a try/catch that calls `Disconnect()` and rethrows, so the original exception, including OperationCanceledException, reaches the caller unchanged. I'm reusing `Disconnect` rather than clearing the field inline because it already owns teardown. I still need to check that it handles a connection that never opened, that it doesn't itself throw and mask the real error, and that it resets the field. I'll also update the async comment. A test should make opening fail, or cancel it, and then confirm that a second Connect gets past the "already created" check.